In frmManager, clicking the two link labels on this part of the form does nothing. The first should open the app-talk community page and the second the partner site. Both links need to respond to clicks again, like the other controls on the form.

OnFirstLinkClicked and OnSecondLinkClicked have the right LinkLabelLinkClickedEventArgs signature and call Process.Start with their addresses. Nothing connects them to a control, so a click never runs them. The same gap affects many handlers across the partial frmManager class: buttons, combo boxes, grids and browsers that also no longer respond. The fix is to add a Handles clause, so each method binds ProcessLinkLabel.LinkClicked and ResearchLinkLabel.LinkClicked respectively. I prefer this to AddHandler calls in the form's setup code because it keeps each binding next to its handler and matches how I'm fixing the other partial files.

Handles only compiles if the field is declared WithEvents. I still need to check how ProcessLinkLabel and ResearchLinkLabel are declared and add WithEvents where it's missing, as I'm adding for fillButton in one partial file. I also have to confirm that no AddHandler elsewhere wires these links, or each click would open the page twice. A test should click each label once and check that exactly one Process.Start fires with the expected address.